The visitors list window no longer builds against the current UI builder API. When its rows are constructed, the results of the fluent setter chains (sizes, alignment, raycast target, outline, material and so on) are assigned straight into typed fields like the scroll list, hover padding, portrait image, name and faction labels, lodging icon and trade button. The compiler now rejects those assignments, and the item icon call no longer matches. The window should compile again and look and behave exactly as before. Other UI windows are being brought up to date the same way.

In `Awake`-style setup, this window builds a vertical scroll list of `DisplayedVisitors` rows. Each `VisitorSlot` gets a horizontal group, a full-stretch hover padding with a tooltip and click handler, a 40×40 padding holding a 48×48 outlined portrait image, a vertical group with name and faction labels, a 22×40 padding holding a lodging item icon, and a hidden "Trade" button. Almost every one of these is written as `Manager<UIManager>.Instance.AddX(...)` followed by a chain of setters, with the end of the chain assigned directly to a concretely typed field or local such as `UIPaddingBehavior`, `UIImageBehavior`, `UILabelBehavior`, `UIItemIconBehavior`, `UIButtonBehavior` or `UIVerticalScrollList`.

That pattern only works while each setter hands back the concrete type it was called on. The build breaks because the chained setters (`SetWidth`, `SetHeight`, `SetRaycastTarget`, `SetAnchoredPosition...` and the rest) probably now return a shared base type. The last call in the chain then no longer matches the declared type of the target. `AddItemIcon` also no longer resolves when it gets only the parent. The food list window calls it as `AddItemIcon(parent, null)`, so the current signature expects a second argument, and null is what callers pass when no item is shown yet.

The smallest fix that keeps the layout identical is an explicit downcast at each assignment site to the type the `Add*` call created. I will also pass `null` as the item argument to `AddItemIcon`. The character, objectives and food list windows are being updated the same way, so using the same approach here keeps these files consistent. Another option the code suggests is what it already does for `slot.horiz` and `slot.vert`: assign the bare `Add*` result first, then call setters as separate statements. That would avoid casts, but it would turn every one-liner into several statements and depart from the sibling files, so I'll keep the chains and cast.

The casts only hold if the setters return the same instance they were invoked on. If any of them returned a wrapper or different object, the cast would throw at window creation, so that is worth a quick check in the behavior base class. Assignments that take an `Add*` result directly don't need touching: `slot.horiz` and `slot.vert` stay as they are. Statements whose chain result is discarded also stay as they are, such as the hover's `SetTooltipProvider(...).AddLeftClickHandler(...)` line and `slot.trade.SetTooltipProvider`. The portrait's `AddImage(portraitPadding, null)` already passes its second argument, so only its cast changes. The scroll list's cast goes to `UIVerticalScrollList`, because that is what `visitorsScroll` is typed as.

Beyond this file, every other window contents class that assigns a setter chain to a typed field will need the same treatment. That work is already underway in the character, objectives and food list windows, and the remaining windows still need a look. Each site has to be cast to its own concrete type, not a blanket base type, because the fields are used later with type-specific members like the lodging icon's `SetStats` or the label text.

A test should pin down that the window opens without an invalid cast and creates `DisplayedVisitors` slots with every field non-null and of the expected concrete type. It should also check that the sizes still come through: 130-wide labels, a 30×40 lodging icon, a 65-wide trade button that starts hidden. Finally, the lodging icon should start with no item and still respond to `ClickedLodging`.